Our plugin code in this area casts values to types they already have. getContext() results are cast to EngineeringContext, getSession() results to IBlockDefinitionSessionReplicated, and collections to Container. These casts clutter the code, hide the real types, and make refactoring noisier. We want them gone, with no change in behavior.

In this file, the rollover check calls canSelectObject, and the pick-start/end branch calls processEndCondition with getRollover(). Both go through getContext() cast to EngineeringContext. The side-vector code casts getSession() to IBlockDefinitionSessionReplicated before calling removePrimitives. My understanding is that getContext() and getSession() already return those types, probably through declarations or overrides elsewhere. That makes the casts redundant. I still need to check those return types, because if either one returns a base type, removing the cast breaks the build. The same cleanup applies across the sibling plugins and BlockListener: casts to Container, InputIterator, IPrimitive or IBlockComponent around IBlockPrimitive, and similar.

I'm only removing the casts, not introducing typed local variables or helper accessors. That keeps the change mechanical and easy to review. The conditions, such as isPickableLine combined with canSelectObject, and the arguments like new Array(1, componentsObject), true, false stay as they are. No behavior should change. A clean compile plus the existing plugin tests for rollover, end-condition picking and primitive removal should cover it. I don't think a new test is needed beyond confirming the same objects are rolled over and removed.